The GUI update loop behaves wrongly in three ways. A stop requested right after communication starts can be lost, so the loop keeps running. Logs are opened while some states are still unknown, instead of only once every poll finds nothing left to request. Failed reconnects add up over the whole life of the object, so four failures spread across separate outages end communication with a ReconnectFailure. That should happen only after four failures in a row. All three need fixing so that stopping, log opening and reconnect recovery are reliable.

Right now UpdateLoop clears mStop just after logging that it started. If StopCommunication, or anything else that sets mStop, runs after StartCommunication has started the thread but before the thread reaches that line, the request is overwritten and the loop runs on. I will move the reset into StartCommunication, just before the thread is created. The existing wait for a live previous thread has already finished by then, so clearing the flag there cannot disturb an old loop. A stop that arrives after this point then survives. The comments in both places have to describe the new order.

The log condition is inverted. The poll methods return true when they sent something, and the comment says logs should open only when none of them did. Today the code has !(a & b & c), which is true whenever at least one poll returned false. So OpenLog runs while other states are still being requested. Changing to the non-short-circuit | keeps all three polls running on every pass. It also makes the negation true only when all three return false. A short-circuit || would skip the later polls, so I avoid it.

For reconnects, retryCount is never reset, and retryCount > 3 stops the loop and raises ReconnectFailure. If the count is meant to carry across calls, it is probably a field, and that is worth checking. I will reset it to zero before the break that follows a successful reconnect. That way only failures in a row count toward the limit. Tests should pin down three things: a stop issued right after StartCommunication keeps the loop from polling, OpenLog is called only when all three polls return false, and a success between failures resets the count.